The directory-validation setting is named inconsistently: the DSL's VALIDATE keyword maps to English-style values, while the validation code checks differently named German ones. Both should use one German naming for off, report-only and strict, and the keywords users write should keep working.

Today the VALIDATE branch of GlobalInterpreter maps OFF/NO, ON/YES and STRICT to Verzeichnispruefungsart.OFF, ON and STRICT. Verzeichnispruefung, however, tests for Ohne and Fehler. Two naming schemes for one setting means the interpreter and the checker can drift apart, and it is unclear which member means what. I am settling on three German members: Aus, Melden and Streng. "Melden" fits the report-only mode, because Melde in Verzeichnispruefung sends everything that is not strict to the warnings. I keep the spellings users write in the DSL unchanged. Only the enum values they map to change, and an unknown value still adds the G_Validate diagnostic and leaves Validate as it is.

The interpreter mapping only works together with the enum itself and Verzeichnispruefung, where the early return tests Aus and the error routing tests Streng. I still need to search for other references to the old member names. A test should pin down that VALIDATE = STRICT yields Verzeichnispruefungsart.Streng. Ideally it also covers OFF/NO mapping to Aus and ON/YES mapping to Melden.